Once a new player's game starts, the shipped starting things should be in the inventory: wood and stone in the backpack, a spear and fish on the HUD belt. The starter quest should also be running. Existing inventory, crafting, HUD, shop and ad tests count from an empty bag and must keep passing.

Today the world helper in AddItemsTests resets the engine loop and PlayerPrefs, loads "GameScene" and hands back the scene container. Its summary describes a new player with a 15-cell backpack and a 3-cell belt. The tests built on it assume that bag is empty. When the starting things are granted at load, those tests would find wood and stone already present and miscount. I could give every test fixture a way to skip the grant, but that means touching game code for the sake of tests. Instead I'll add one shared static step that runs right after the scene loads. It resolves PlayerBackpacksManager and clears each cell of GetLargeBackpack().Cells.

I still need to confirm that the belt cells are covered by that cell list, since the summary promises both are emptied. Every other fixture that loads GameScene directly calls the same step, and where the Database setup runs, it runs after it. A separate start test should pin down the real behaviour. After Play, the backpack counts wood 10 and stone 5, and the belt shows the spear and the fish. "first_axe" is among the started quests, and no exception is logged.